Selecting an IP camera in the main preview should give PTZ control, but the check in CtlMenus still tests the device type in an older way, unlike the rest of the project. Make it use the common IP camera type, and add a menu name for configuring the selected preview device.

In the SelectedMonitorDevice setter of CtlMenus, CtlPTZ1 gets the device's LoginID and an Init() call only when the device is an IP camera with LoginID >= 0. Every other case sets -1. The IP-camera test compares against ClsDBDevices.DBDeviceType.IPCamera. Other places (CtlMonitor, CtlLocalPlayBackList) are moving from CAM, DB and RemCamDeviceType.Camera to ClsDBDevices.DeviceTypeEnum.IPC. This check should use the same value, or PTZ can drift from the recording and playback logic. I keep the order that sets LoginID before Init(), the null guard and the >= 0 bound exactly as they are. Only the enum member changes.

I also want a clearer name for "configure the device selected in the main preview" in ButtonClickEnum. I make it an alias equal to MonitorPoints rather than a new value, so every existing Select Case or handler for MonitorPoints covers it with no new branch. The catch is that the two names share one value. ToString on that value may give either name, and a Select Case that lists both as separate cases only ever reaches the first. Any code that logs or localises by enum name probably needs a look. A test should check that an IPC device with LoginID 0 inits PTZ, that a negative LoginID or a non-IPC device sets -1, and that the alias equals MonitorPoints.